In the audio visualizer view models, several locals and handler parameters have vague names such as `array`, `obj` and `x`. This makes the preview-image loading and the status handlers harder to read and review. Rename them to say what they hold, with no change in behavior.

In this view model, the preview path reads a `PreviewImage` from `audioVisualizerMapper` and assigns `image.ByteArrayImage` to a local named `array`. That local then feeds a `MemoryStream` used as the `BitmapImage` source. The `AudioVisualizerHub_OnAVChanged` handler takes an `AVStatusEnum obj` and sets `AVPreviewModel.PreviewStopped` to true only when it equals `AVIdle`. The names say nothing about what they hold, so I'm renaming them to `imageBytes` and `status`.

This is a rename only. The stream still covers the full buffer from offset 0 to its length, and the idle comparison stays exactly the same. Both names are local to their methods. Renaming a handler parameter doesn't affect how the handler is subscribed, so no callers need updating. The sibling view model gets the same treatment: `obj` becomes `state` or `status` in its handlers, and `x` becomes `tabMenuVM`. No new tests are needed. The existing idle and non-idle behavior of `PreviewStopped` should simply still pass.